When saving the general liability (GL) section of an incident, failures from the service go unreported. The error string comes back but is dropped, so users think their GL damage types were saved when they were not. Show an error alert when saving fails.

SaveGLToService builds an UpdateIncidentGLMessage from Incident, fills GLTypesList with every damage type and its checked state, and returns the task from TryToUpdateIncidentInTheService. That helper returns a Task<string>, but the caller only passes it on as a plain Task, so the string is thrown away. The string probably holds an error message from the backend, and nobody ever looks at it. I'll make the method async, await the helper, and if the result is null or not whitespace-only, show it with _DialogService.DisplayAlert using AppResources.AlertTitleErrorSaving and AppResources.DialogOK.

I treat null as a failure as well as a non-blank message, so an empty or whitespace string is the only success case. I should check that this matches what TryToUpdateIncidentInTheService really returns. If null goes straight to DisplayAlert, it may show an empty body, so that needs a look. The method's signature stays Task, so callers don't change. A test should mock the service and check that the alert appears for null and for a real message, but not for an empty string.